A host application that loads the GalviZa add-on has no common contract for driving it. The add-on only offers get_/set_ accessor methods, so a generic host cannot set the web shop address or browser mode and then hand over an order. The add-on should be usable through a shared add-on interface.

Today the AddOn class stores the web shop address and browser mode in _webShopUrl and _startBrowser. It exposes them only through get_WebShopUrl/set_WebShopUrl and get_StartBrowser/set_StartBrowser methods. The shared interface a host casts to declares these as properties, so the class cannot satisfy it. I could turn the methods into real properties, but existing callers probably use the get_/set_ names. I would rather add explicit interface properties that forward to the existing methods, so both ways keep working and the fields stay the single source. The class declaration has to list AddOnInterface.IAddOn. MainParams, ItemParams and sendData with its ref retMessage must also match the interface; I need to check them in the rest of the class.

The import of AddOnGalviZa.wsRef is probably no longer needed. I want to confirm that nothing in the file still uses it before I drop it. A test should call sendData through the interface against a local shop. A good order should succeed with the shop's message, and an item line with an empty Artikel should not appear in that message. A wrong password should fail with the login failure text in retMessage.